Some of the code in the Style class is hard to read or misleading. One method that returns a list of integers stores it in a variable called "strings". The font-style accumulator is named "id". A reference string is declared empty and then immediately reassigned. A return statement in GetColor ends with a stray double semicolon. Clean these up so the code says what it does, while keeping behaviour exactly the same.

GetIntArray builds a List<int> from the JSON node's values using AsInt, but the local variable is named strings. It looks copied from the string-array getter, and anyone reading it could mistake what it holds. In the font-style block, the value that collects the style bits is called id. It adds 1 for "bold" and 2 for "italic", and resets to 0 for "normal" or anything else, before being cast to FontStyle for txt.fontStyle. Calling it fontStyle makes that cast read naturally. The lRef variable is set to "" and then straight away to "ProfilElevation", so a single initialised declaration does the same job. GetColor ends with ";;", which is only an empty statement.

These are local renames and removals only. No signature changes, so no callers need touching. I should still check that no other local named fontStyle exists inside the method containing the font-style block, since that would cause a name clash. The TextMeshPro branch of that block may use the old name too, and its section of code should be checked before renaming. Nothing new needs a test. Existing coverage, if any, should show that GetIntArray still returns null when the value is missing, and that "bold italic" still maps to FontStyle value 3.